Some models and move data use names that the ACT_NODE and ACT_MOVE enums do not know. DEF, JIMEN, HEAD and ATAMA name existing nodes, and ESCAPE, the ERR_* and WALLHIT_* moves and HIT name moves with no entry. Lookups by those names fail today. They should resolve, without shifting existing values or the node table size.

ACT_NODE ends at MAX = 52, and its comment says MAX doubles as the node count and real nodes must go before it. The names the models use are not new nodes. They are other spellings of nodes that already exist: DEF is NONE, JIMEN is VECTOR, POS_POS is CENTER, HEAD and ATAMA are KAO, and UP is KAO2. So I add them as aliases after MAX, each set equal to its existing member. That keeps MAX at 52 and leaves the table size alone. Adding them as real entries would push MAX past the table. One catch is that a value with several names can come back under any of them when turned into a string, so any code that prints a node name probably needs a look.

ACT_MOVE has no count at its end, so the new moves can go after KABE_BOTTOM as real entries. Appending keeps every existing numeric value, which matters because the enum sits next to serialized types. A test should check that each new name parses, that each alias equals its target, that MAX is still 52, and that the old ACT_MOVE values have not moved.